The dedupe volume takes a CryptographicKey on record reads and writes but ignores it. Records are always stored plain, and a read never notices whether the right key, a wrong key or no key was given. Records written with a key should be stored encrypted under it and keep their length. Reading one without a key should fail with EncryptionKeyRequired, and reading it with another key should fail with KeyMismatch. Plain records must still read as before. Deduplication and the raw record read/write paths have to keep working, because callers depend on both.

Today a write computes the MD5 of the record's bytes, uses it as the record key and stores the bytes as they are. The key argument is passed around but never used. LoadRecord compares the full MD5 of the stored data against the entry's key. ReadRecordData says outright that the raw form is the data itself: it copies the stored bytes out and builds the output metadata from their MD5. Nothing records whether a record was encrypted, so there is nothing for a read to check a key against.

The record file's layout is a 4-byte reference count, the key, then the data. I would rather not widen it with a flag, because that changes the file format. Instead the record key itself can carry what a read needs. The key becomes the MD5 of the encrypted bytes, with bytes 8–11, the part the metadata calls the integrity checksum, taken from the MD5 of the plain data. A read can then tell the two kinds of record apart. If the stored data's own checksum equals the key's checksum, the record is plain. Otherwise it is encrypted: with no key the read fails with EncryptionKeyRequired, and if decrypting does not produce the checksum the read fails with KeyMismatch. A single Decode helper holds this rule, so the normal read and ReadRecordData treat records the same way.

For deduplication to survive, the same plain data under the same key has to give the same stored bytes. So the counter must start at a value derived from the record itself, not at a random one. I will use the MD5 of the plain data's checksum as the nonce, since a read can recover that checksum from the record key before it decrypts. CryptographicKey needs a Transform that runs AES in counter mode under the SHA-256 of its data. Counter mode is its own inverse and keeps a record's length, which the fixed recordSize reads rely on. The contract result codes EncryptionKeyRequired and KeyMismatch also need a look to confirm they exist.

Several other places have to change with this. LoadRecord's integrity check has to copy the entry's checksum into the computed MD5 before comparing, or it would reject every encrypted record. The raw write path has to store the record under its MD5 with the metadata's IntegrityChecksum inserted when DedupeHash is nonzero, so a raw copy of an encrypted record keeps its plain checksum. ReadRecordData still checks DedupeHash against the stored bytes, then decodes them and builds the output metadata from the plain data. That check probably works only because MakeMetadata derives DedupeHash from key bytes outside 8–11, and I should confirm that.

On edge cases: when the input metadata's DedupeHash is 0, ReadRecordData has no checksum to go by and uses the stored data's own key, so the record reads as plain. WithChecksum writes into the array it is given, which is fine because ComputeKey returns a fresh array each time. A disposed key should fail in Transform with BadInputParameters.

Tests should cover the following. A write and read with a key returns the original bytes. A read without the key gets EncryptionKeyRequired, and a read with a different key gets KeyMismatch. Plain records still read with or without a key. Two deduplicated writes of the same data under the same key give one record. ReadRecordData on an encrypted record returns plain data and metadata that match it.